In the DFIR graph built for deleting a data-comms endpoint, the register-static-tag call's error out is wired to the always-execute error input, which is also the outer error in. This leaves an extra, conflicting wire on that terminal. The outer error in should feed only the always-execute delete path, and the register error should reach the helper through the delete call.

Right now the code wires registerStaticTagCall.ErrorOut into deleteCustomErrorInfo.ErrorInWhenAlwaysExecuteTerm. It then also hands that same terminal to deleteEndpointPrimitiveWrapper as its ErrorInTerm, so the outer error in connects there too. So one input terminal has two sources. The register call's error probably already flows onward through the delete call, since deleteStreamMethodCall.ErrorOutTerminal goes to MethodErrorOutTerm. The direct wire is redundant, and it likely produces an invalid graph, because an input would be driven twice.

The fix is to drop that one WireTogether and keep the wrapper assignments as they are. The outer error in then stays the always-execute input, so the delete runs whatever error comes in. I also want to rewrite the comment so it describes this. I should still check how the register call's error out is consumed elsewhere, to make sure it isn't left dangling. A test should pin down that ErrorInWhenAlwaysExecuteTerm has only the wrapper's outer connection, and that the delete still runs when an error comes in.